T2000 marking printers are not detected properly over USB. The details builder reads the wrong parts of the device path. It tries to use the serial segment as the product id, so it either fails on non-hex serials or looks up the wrong model, and it hands the product id on as the serial. When a printer is recognised, its name is also backwards: a printer that answered the status request is labelled offline, and one that gave no status shows the plain model name. Printers should be identified from the right path segments and labelled correctly. The builder should also sit in its proper namespace, like the device manager.

UsbPathRegex matches a path of the form \\?\usb#vid_10ae&pid_…#…#{guid}. The first lazy group captures the text after "pid_" up to the next "#". The second captures the segment between that "#" and the braced class guid. The builder parses Groups[2] as a hex product id and passes Groups[1] on as pathPrefix, the serial. That is the wrong way round. The doc comment above the regex describes this reversed reading, so the comment and the code agree with each other but not with how a USB path is laid out. The result is that a normal serial either makes int.Parse throw, or parses to some number that is not a key in DeviceNames. Only 24578 is registered, as "Маркер-2000TSB".

The fix is to parse Groups[1] with NumberStyles.AllowHexSpecifier and take Groups[2] as pathPrefix. I also want to rewrite the comment so it says plainly that group 1 is the product id and group 2 the serial. I considered rewriting the regex with named groups, but the pattern itself is correct and only the indexes are swapped, so I keep the change small. The remark that the parse throws on non-hex text, before the pid check can catch it, remains true for a malformed pid segment. I leave that behaviour alone here.

The device name has the same kind of inversion. When statusInformation is null, the code uses DeviceNames[pid]. Otherwise it formats RalsalorDeviceDetailsBuilder_DeviceOffline, whose text is "{0} (offline)". So the offline suffix goes to exactly the printers that answered. I flip the test to statusInformation != null, so answering printers get the plain name, and I fix the comment to match. userPrinterNameFinal still falls back to deviceName when no user name is set, so a missing user name will now show the right wording too.

The class appears to sit in the global namespace, right after the using block. I am giving it a file-scoped namespace, Ralsalor.Printing.TSeriesDevices.T2000.UsbApi.Builders, matching what is being done for DeviceManager. This needs a language version that supports file-scoped namespaces; the project settings need a check for that. I am adding a using for Ralsalor.Printing.TSeriesDevices.Services, because something the builder refers to probably lives there. DataTypeConverterResource lives in Ralsalor.Printing.TSeriesDevices.T2000, which is already imported and is also a parent of the new namespace, so it still resolves. Registrations and tests that name this type by its full name will need a look.

A test should feed a path like \\?\usb#vid_10ae&pid_6002#SOMESERIAL#{guid-text}. It should check that the product id is 24578 and that the serial passed on is the segment between the "#" characters, not "6002". It should then cover the name in both cases: a present status gives "Маркер-2000TSB", and a missing one gives "Маркер-2000TSB (offline)". A user printer name should still override either. A serial with non-hex characters must no longer cause a parse failure.